The intro animation code and nearby game screens are full of casts that do nothing: integer arithmetic wrapped in `(int)(...)`, float vector parts cast to `(float)`, and literal constants like `(int)(2000)`. They make the frame-by-frame panel math harder to read and suggest type conversions that aren't happening, which invites confusion when someone changes the timings. Please clean up these redundant casts in the intro panel sequence, the slug ship movement, the camera clamp and event lock, the bot respawn, and the level-passed score screen, with identical on-screen behaviour.

The intro sequence drives the "kruppSmall" panel from `DataRegistry.DeltaCount`. The height unrolls as `-90 + DeltaCount * 3`, the width grows as `-216 + DeltaCount * 3` once the height phase is done, and the height resumes as `-787 + DeltaCount * 3`. Each of these expressions is wrapped in `(int)(...)` before it goes into `TopLeftHeight` or `TopLeftWidth`. The same block appears twice in the file, once with fuller explanatory comments and once with sparser ones. Separately, the slug ship steps toward its target by adding `(float)direction.X` and `(float)direction.Y` from a normalized `Vector2`, whose parts are already floats.

None of these casts do anything. I expect `DeltaCount` to be an integer, in which case the panel arithmetic is pure int math and the outer `(int)` only adds noise. I need to confirm that type before touching anything. If it were floating point, dropping the cast would either fail to compile or, worse, change truncation. The `(float)` on a `Vector2` component is a no-op. I am leaving the casts on `source.Height` and `source.Width` alone. Those come from a `DRRectangle` whose field types I haven't confirmed here, and they are not part of this cleanup.

I considered only tidying the commented copy of the sequence, but the two copies must stay in lockstep. Diverging them cosmetically would make later comparisons harder, so I apply the same edits to both. I also looked at whether to fold the duplicated sequence into one routine. That is a bigger behavioural refactor and not what is being asked, so I keep to removing casts.

The same pattern shows up in the other screens, so I sweep those too. In the camera clamp I drop `(int)` around `GetWidthInPixels()` and `GetHeightInPixels()`. On the score screen I drop it around the literal bonuses and the `(120 - ElapsedTime) * 10` time bonus. For the bot respawn I drop `(float)` on `FlyerStartLocation` parts, and for the camera event lock I drop `(int)` on `EventDestination` parts. The respawn change is harmless because `Vector2` takes floats and ints widen implicitly. The other spots need a type check before I remove anything. `ElapsedTime` assigned into `Time2250` and the map pixel sizes must already be integers. If `EventDestination` is a float vector, removing `(int)` would stop truncating the camera target to whole pixels. In that case I have to keep the cast or accept a subtle shift.

A test should pin the frame arithmetic that the comments document. The height should be 3 at frame 31 and 60 at frame 50. The width should pass 132 at frame 117. The resumed height should be 83 at frame 290. Each dimension should clamp at the atlas size. The slug ship should still advance by exactly one unit vector per frame toward its destination. On the score screen, 45 seconds should give 750, and 120 seconds or more should give nothing. A full diamond set should still give 2000, and a perfect play should still give 20000.